The test harness's per-test reset, Fresh, only cleans up forms that are still open. Dialogs that the program closes but never disposes are left behind. They are finalized later, at some unpredictable point, and under Mono that finalization fails. Each test should start from a clean state, and no leftover dialog from an earlier test should be able to break a later test.

Today Fresh walks Application.OpenForms and disposes each form it finds. It then clears frmDACmain, deletes the data folder and removes the stored registry settings. A dialog that the program closes without disposing drops out of OpenForms, so Fresh never reaches it. The form stays undisposed until the finalizer runs, and under Mono that finalization fails. The timing makes the failure show up somewhere unrelated. The help-button test now waits for PDFs to be opened and walks through several help dialogs, so it probably opens and closes enough forms to make this more likely.

Application.OpenForms cannot tell me about these forms after they close, so I need my own record. The mtmrDialogs timer already visits every open form on each tick to answer dialogs. I'll have it add each form to a HashSet, mcolSeen, before the Visible check, so hidden forms get recorded too. Fresh will then dispose the union of the open forms and mcolSeen, and clear the set afterwards. A HashSet avoids duplicates within the seen set itself, but a form that is both still open and in mcolSeen appears twice in the concatenated list. I'm relying on Dispose being harmless when called a second time, and that is worth confirming. A form that opens and closes between two ticks can still slip past. A test should run several dialog-heavy tests one after another under Mono and check that no finalizer error appears.